Screens that show a place, such as the lottery screen, need their bundle files kept loaded while they are shown and released afterwards. Today the loader has only a boot-wide reason for keeping files, and other code has no way to mark a file for a reason, drop everything held for that reason, free unused files without loading new ones, or read a loaded file's bytes. Place screens need all of this to display their content and free the memory after.

Right now the loader keeps a `marked` map from file to `Reason` and a `loaded` map holding each file's bytes. The only reason is `BootGlobal`. The only entry point is `LoadAndUnload`, which drops every loaded file that is no longer marked and then loads whatever is marked but missing. There is no public way to change `marked` or to read from `loaded`, so a screen cannot ask for its files. I plan to add a `Location` reason, a mark call that records file to reason, and a release call that removes every entry with a given reason. The release call iterates over a copy of the keys, so it does not modify the dictionary while enumerating it. I will also split the unload half out of `LoadAndUnload` so a screen can free memory on close without loading anything, and have `LoadAndUnload` call that half first. A getter returns the bytes, or null if the file is not loaded. Dependencies are probably not tracked yet, so marking covers only the main file for now.

Because `marked` holds a single reason per file, marking a file again overwrites its reason. I want a test that covers a file shared by two reasons. Other tests should check that a marked file's bytes are non-null after `LoadAndUnload`, that they become null after a release and unload, and that files kept for another reason stay loaded.